When the player interacts with an opposite door that is already open, the door plays the locked sound, which is misleading. An already-open door should stay silent. The locked sound should play only when the door is actually locked or has no Animator.

In OpenDoorOpposit, the first branch runs only when Anim exists, the "OpenDoorOpposit" bool is false, and Lock is false. Everything else falls into a bare else that stops AudSou and plays the DoorLocked clip. That else catches three cases: no Animator, a locked door, and a door that is already open. The existing comment even records that the open case gets the locked sound. For an open door that feedback is wrong, because nothing is locked.

I'll narrow the else to an else-if on Anim == null || Lock. An open, unlocked door with an Animator then matches neither branch and does nothing, so whatever is already playing keeps playing. I'll keep the missing-Animator case on the locked sound so that behaviour is unchanged, and update the comment to match. A locked door with an Animator still hits the new condition through Lock, whether or not it is open. A test should check three things: an open, unlocked door triggers no AudSou.Play; a locked door plays DoorLocked; a closed, unlocked one plays DoorOpenClip.